Ctrl+V in a values-only case needs to handle both kinds of clipboard content. If cells were copied inside Excel, their values should paste as before. If the text came from somewhere else, for example tab-separated text from another program, it should fill the cells from the selection. Today the second case is probably not handled, so users cannot paste from outside Excel.

In a values-only case, the add-in takes over Ctrl+V through OnCtrlV. It probably reads what Excel holds from a Ctrl+C, meaning the copied range shown by CutCopyMode, and pastes its values. Text put on the clipboard by another program leaves no such range, so that path probably pastes nothing or the wrong thing. The handler needs to look at the clipboard text itself, split it on tabs and line breaks, and write it from the selected cell. It has to keep the in-Excel copy path when Excel still marks a copied range. I still need to check how the copy state clears once new text reaches the clipboard, so that old ranges are not pasted.

The test covers both paths in one session. It types "pen" in A3, copies A3 and pastes at A4. Then it sets the clipboard to "ink", a tab and "2", and pastes at A3. It expects "ink" and "2" in A3 and B3, with "pen" still in A4. The example script also gets a copy command, so this can be tried by hand.